The HLLAPI layer has several misspelled or misleading identifiers: the client manager's lookup method for an existing pipe client is spelled "Eixsting", the host-notification list field is spelled "Notificatoin", and the constant for the "SN" attribute and a local variable say "ShowName" when they mean the session's short name. An XML doc tag also uses different casing from the real parameter. These names make the code harder to search, read and review, and invite new mistakes. I want them spelled correctly and consistently, with no change to runtime behaviour or to the wire values being parsed.

The HLLAPI class keeps a few names that are simply wrong. It looks up pipe clients through `m_hllapiClientManager.getEixsting` in four places: the PS connect path, the WS connect path, the WS disconnect path, and a lookup by `tmpPWS.ShortName`. It parses the "SN" attribute from server responses using a constant called `strAttri_ShowName`, even though it sits beside `strAttri_LongName` and the parsed value feeds a short-name character. It stores host-notification registrations in `m_lstHostNotificatoin`. The session-status path builds its query key in a local `strShowName`, taken either from `param2[0]` or from `m_psClient.HLLAPIShortName`. All of these are HLLAPI short names, so "Show" is a misreading and the other two are typos.

The cause is plain spelling. Nothing here behaves wrongly, but grepping for "Existing" or "Notification" misses these sites, and "ShowName" suggests a display label rather than the one-letter session identifier. My plan is a straight rename: `getEixsting` becomes `getExisting`, `m_lstHostNotificatoin` becomes `m_lstHostNotification`, `strAttri_ShowName` becomes `strAttri_ShortName`, and `strShowName` becomes `strShortName`. The string value "SN" must stay exactly as it is, because that is what the server sends. Only the C# symbol changes.

The method rename reaches into the client manager, where `getEixsting` is declared public, so the declaration changes there too. While I am in that file, I will fix the XML `<param name="hllapiShortname">` on the query method to `hllapiShortName` to match the casing the code uses. A mismatched param name probably raises a documentation warning and is confusing either way.

I considered keeping `getEixsting` as an `[Obsolete]` forwarder to `getExisting`, which would protect outside callers. Since the method is public, I still need to check whether anything beyond this project calls it, including any reflection or string-based lookup, before I drop the old name. If it turns out to be internal to this assembly, a clean rename is better than carrying a misspelled alias forward. The field, constant and local are private to the class, so renaming them has no external reach.

For edge cases I want the logic untouched. The host-notification list is iterated in several places. Registration dedupes on the first byte, removal walks backwards by index and breaks after `Remove`, and the query loops with `foreach`. Each of those sites must move to the new field name, or the build fails, which is a useful safety net. The two "SN" attribute parsers, one in the connect-response handling and one in the session-status handling, must both switch to the renamed constant. `closeAll` followed by clearing the list also needs the new field name. I will make no semantic edits alongside the renames, so the change stays reviewable as naming only.

Verification is mainly a full build of the solution with no references left to the old names, plus a text search for "Eixsting", "Notificatoin" and "ShowName". Beyond that, existing or new tests should cover three things. Parsing a response containing "SN=<letter>" must still set the short name. Connecting a session whose PS or WS pipe client is already connected must still return SESSION_IN_USE. Registering, querying and removing a host notification must still round-trip through the list. Those tests pin down that the renames left behaviour unchanged.